Invoice texts can contain a date placeholder such as ###DATUM+14### that should become today's date plus that many days. Nothing checks today that a complete placeholder is replaced and that an unfinished one with no closing ### stays as written. That matters so payment terms on invoices come out right.

The document tests probably cover numbering, but not how ExtraText on a DokumentRechnung handles date placeholders. The placeholder logic seems to run when the property is set, since the assertion reads ExtraText straight back after the object initializer. I still need to check that in the model. The risky case is a text with a complete placeholder next to a broken one. A careless parser could swallow the rest of the string, or treat "###DATUM+7" with no closing marker as valid.

So I want one test with both forms in a single string. The expected value is built from DateTime.Now.AddDays(14).ToShortDateString(), which matches the culture of the code under test instead of a hard-coded format. Because of that, the test file needs the System using. The test calls Testumgebung.Datenbank() first, like the other tests. A run right at midnight could in theory flake, but that is acceptable here.